The IPA manager is harder to read than it should be. Every method spells out the full namespace of the game-install type, which clutters each signature. The extraction call passes the size and entry limits as bare numbers, duplicating limits the archive extractor should own, so the two can drift apart. In the cleanup that removes an old IPA install, a variable named as if it held the backups path actually holds the whole IPA folder, which is misleading right where deletion happens. Tidy these up without changing behaviour: same limits, same deletion rules.

Right now IpaManager writes TeldaLio.ModManager.Core.Game.GameInstall in full in DetectAsync, EnsureInstalledAsync, PatchAsync, RevertAsync, RunIpaAsync, RemoveExistingIpa, IpaExePath and BackupsPath. The file already imports the Download and Hashing namespaces. Adding a using for the Game namespace and writing just GameInstall makes the signatures readable. That only works if nothing else named GameInstall is visible through the existing imports, so I'll let the build confirm there is no ambiguity.

The extraction step in EnsureInstalledAsync calls SafeArchiveExtractor.ExtractToDirectory with 536870912L and 10000 as literals, and a comment beside it says 512 MiB and 10000 entries. Those numbers are a policy that belongs with the extractor. If another caller or a later tuning changes the extractor's idea of a sane cap, this call site quietly keeps the old numbers. SafeArchiveExtractor probably already exposes DefaultMaxTotalBytes and DefaultMaxEntryCount, so I can pass those instead. Before I do, I have to check that they really are 512 MiB and 10000. If they differ, swapping them in changes behaviour and the comment beside the call becomes wrong. I'm keeping the explicit-argument overload rather than relying on an overload that applies the defaults implicitly, because the comment explains these caps, and naming them at the call site keeps that link visible.

In RemoveExistingIpa, a local called backups holds Path.Combine(game.RootPath, "IPA"), the whole IPA folder. Directly beside it the code checks BackupsPath(game), which is the real IPA\Backups path. The condition deletes the folder only when it exists and has no Backups subfolder. With the current name, a reader could easily think the code deletes the backups it is meant to protect. Renaming the local to ipaFolder makes the condition say what it does. The logic stays the same: the same existence checks, recursive delete only without Backups, and the surrounding catch still swallows failures.

Nothing else should need to change. The public signatures keep the same parameter type, just spelled shorter, so IIpaManager and its callers are unaffected. I don't expect other files to need edits. The one thing I depend on from outside this file is that the extractor's default constants exist and are accessible.

For tests, the main point is that behaviour doesn't move. One test should pin the extractor defaults to 512 MiB and 10000 entries, so that changing them is a deliberate, visible decision now that this path inherits them. For RemoveExistingIpa, when it runs as part of a forced install, I'd check two cases. With an IPA folder and no Backups inside, the folder goes. With IPA\Backups present, the folder and its backups survive, so a patched game can still be reverted and DetectAsync still reports Patched. The existing install and patch tests should pass unchanged.